The first-order filter plugin still describes itself with the older pin, property, shape-category and package-mode values. The other algorithm plugins, such as the second-order filter, the mixer/splitter and the advanced DSP blocks, are moving to a shared set. Because of this, the filter classifies its audio pins, user settings, palette category and per-filter config parameters differently from its neighbours. Both its pins are even typed as sinks, though one is an output. The filter should describe itself the same way as the rest of the algorithm plugins, so that connections, settings panels, palette grouping and parameter packaging treat it consistently.

Today the first-order filter registers two audio pins, In1 and Out1, and types both as EPinType.Sink. Direction is actually carried by IsTarget and IsSource, so calling the output a sink is misleading at best. The precision property is marked InGroup and Dropdown, and "Number of filters" is InGroup. The plugin sits in the Blocks shape category. For each rep, the module parameters _configData, _fcIn and _fs are created with EPackageMode.Hidden and grouped under "Config" plus the rep number.

The other plugins are moving to one vocabulary. Pins become Analog, and the DataType keeps the distinction between audio, complex and control. User-facing properties become UserSetting. Plugin-defined choices become PluginSpecific. Processing blocks share the Processing category, and parameters written into module memory use MemWrite. This filter has not been brought along yet. Mixing the two vocabularies probably makes pin-compatibility checks, the settings UI, palette grouping and parameter packaging treat it as an outlier.

I'll map each value straight across rather than rework the structure. Both pins become Analog, keep EDataType.Audio, and keep their IsTarget and IsSource flags, which already say which end is the input. Both properties become UserSetting. The precision property becomes PluginSpecific and keeps its ItemSource built from PrecisionTypesSupported, so the choice list stays the same. "Number of filters" keeps its 1 to 10 item source and sets no PropertyType, as before. ShapeCategory becomes Processing, matching the second-order filter. The three per-rep parameters become MemWrite, and their names, initial values, ModuleId and groups stay the same. I could introduce a shared helper or a base-class default for these values, but the neighbouring plugins set them inline, so I'll do the same to keep the migration uniform and easy to review.

Edge cases: the rep loop builds one set of parameters per filter, so every rep has to get the new mode, not only the first. The safe count accessor that returns 0 before the count property exists is unaffected. Saved designs that still carry the old property-usage or pin-type values probably need attention in the loader, and the compute side should be checked to confirm that MemWrite parameters end up where "firstorderfilter" expects them. I still need to look at both.

A test should create the plugin and check the following. Both pins report Analog and Audio, with the target and source flags unchanged. The precision property is a UserSetting of type PluginSpecific whose item source still lists the supported precision types. "Number of filters" is a UserSetting. ShapeCategory is Processing. After setting several reps, every _configData, _fcIn and _fs parameter uses MemWrite and keeps its per-rep "Config" group.